The receive-fax job service configuration carries only the number of rings to answer. It has no way to say whether received faxes are always printed, always stored, or handled on a printing schedule. The configuration utility cannot read or send those settings to the device, and it needs to.

Today the receive-fax configuration interface exposes RingsToAnswer and nothing more. The configuration utility's legacy print-schedule model needs two more things from this interface. It needs the device's print mode, and it needs the event-based schedule of store and print start times. With both it can load the current values, tell when the user has changed them, and write them back before sending. So I'm adding a FaxPrintMode property and a ReceiveFaxPrintingSchedule property of type EventBasedSchedule, both marked [DataMember] like RingsToAnswer so they serialize. That brings in the DataDictionary namespace.

The concrete configuration class needs the same two properties. Its Clone currently uses MemberwiseClone, which would share the schedule object between copies. I'll make it clone the schedule, keeping null as null. Consumers also have to cope with a null schedule, and the utility probably should fall back to an empty EventBasedSchedule. A test should check that both fields survive serialization and that editing a clone's schedule leaves the original unchanged.